The end-to-end tests for the order and quote screens only cover the easy paths. On the received-order approval screen, nothing checks that closing a single line or approving a whole order actually works. On the order-to-dispatch screen, nothing checks that the rest of a partly delivered line can be invoiced. On the quote screen, nothing checks closing a line or a whole quote. I want the existing scenarios extended to cover these actions, with checks on both what the screen shows and what is stored in the database, so that regressions here surface in tests instead of in the field.

Today the approval test creates two ONY orders: order 1 has ST001 and ST002, and order 2 has only ST003. It approves the ST001 line, closes order 2, and checks the exported PDF. Two outcomes the user can pick on that screen are never exercised: closing a single line (MsjSiparisSatirKapat) and approving a whole order (MsjSiparisEvrakOnayla). The dispatch test stops once an irsaliye has been made for 2 of the 5 units. The quote test stops after the "all" chip shows one approved and one closed quote. I'll extend each scenario rather than write new ones, because each already has the documents and the view model in the right state.

For the approval screen I'll add an ST004 line to order 2. If order 2 kept only ST003, closing one of its lines would leave no line for the order-level close, and that step would stop testing anything. With four rows at the start, approving ST001 leaves three. Closing ST004 leaves two, and I'll check that the line's Kapali is 1 in the database, not just that the row is gone from the list. Closing order 2 then leaves one row, and the existing PDF checks still apply to that state. Only after the PDF do I approve the last remaining order through Rows(vm)[0] and check that Evrak.Onay is 1 for ONY/1. The PDF assertion on ST003 counts matching rows in MyCariSiparisOnay because, as the comment says, other tests may have open orders holding ST003. The final approval runs only once a single row is left, and the row counts are exact for this scenario.

For dispatch, the line has 3 units left after the first irsaliye. I'll tap it again, choose the invoice option, set EvrakSira to 902 in the popup, and confirm. The line should then leave the list, and a SatisFatura line with Miktar 3.0 should exist for 120.01.001. This option is matched by its literal Turkish text, "Seçili Satır İçin Satış Faturası Oluştur", rather than a language-model property. It is unclear to me whether a property exists for it, so I'll check that before settling on the literal.

For quotes, I'll create a second TKF quote (sira 2) with ST003 and ST004 and switch to the unapproved chip. I'll wait until the view model is not busy and shows two lines. Then I close the ST003 line with MsjSatirKapat and expect one line, with Kapali set on that line. After that, I close the whole quote through the remaining row with MsjEvrakKapat and expect the list to be empty, with Evrak.Kapali set to 1.

The database checks use fixture.Scalar. Flags are compared as 1L and quantities as doubles, matching how the existing assertions compare Miktar. Each step queues its answer in Phone.Answers before firing GridOneTabbedCommand, so the action sheet picks the intended option. Each step waits with Until on the row count before asserting on the database, so the refresh after an action has finished before anything is read.

Nothing outside the tests should need to change if the app already behaves correctly. If one of these assertions fails, that points to a real defect to chase, not a reason to loosen the test. What the tests pin down is that each action both removes the row from its list and writes the right flag or quantity to the matching Evrak or EvrakSatir record.